Calls to AddObject2CliObjectItem in the undo operation code cast the object and parent keys with an explicit (void*) that adds nothing and clutters the code. I want these registrations written plainly, matching the cleanup of other redundant casts and temporaries elsewhere, with no change in behaviour.

Right now both places that build an undo record register pObjectKey and pParentKey with m_pCLIUnDoManager.AddObject2CliObjectItem, and each call wraps the key in a (void*) cast. The comment above the first pair explains why the keys matter: they have to be the same keys given to the native record, because DeleteOperationed in the manager releases entries by the key it reads back from the native operation. Dropping the cast does not change which key is passed. It only takes away noise, provided pObjectKey and pParentKey already convert to the parameter type without a cast. I still need to confirm that against the declaration of AddObject2CliObjectItem.

I'll drop the cast in both blocks so the two stay symmetric. I won't add a helper, because two short call sites don't justify one. This goes together with similar tidying elsewhere: the UnDoManager temporary, the double enum cast for PlayAnimation and SetPlayMode, and the intermediate float variables. A test should check that undo and redo still release map entries correctly, meaning that after DeleteOperationed no entry is left behind for either key.